The access check that loads the current user's record builds its SQL with the session ID pasted in unquoted. Session IDs are probably text, so the query can fail or match nothing, wrongly denying edits. The lookup should treat the session ID as a string literal.

In the else branch, before the caller may act on dbNoncorporateWorkHistory, the code builds a UserData query from concatenated strings. EntryID, CreatedBy and the IsActive/IsDeleted flags are numeric and fine bare. SessionID comes straight from Utils.GetSessionValue with a default of "0" and is also inserted bare. If the session value is anything other than a plain number, SQL Server reads it as an identifier or bad syntax. The call then fails, or U comes back empty, and the user looks inactive.

I will route the value through Utils.SingleQuotesExceptNull rather than adding quotes inline. The same helper is being applied at the matching SessionID sites in the other model files, so escaping and null handling stay in one place. I still need to confirm that it escapes embedded quotes and emits NULL for null. The "0" fallback will become '0', which should still compare correctly against a text column. A test should check that the built query has the session ID quoted, and that a non-numeric session ID returns the active user row.